The drawing part of the WeldeLin class no longer compiles. It still imports garvotor namespaces that are gone. It declares fields and pens that now clash with declarations elsewhere in the class. It refers to an enum member and a selection result type that no longer exist, and the bare `WeldeLin.Base...` paths now resolve to the class instead of the namespace. I want the file to build again against the current libraries, with pipe and manhole drawing, layer assignment and picking working as before. Callers should also be able to draw a standard manhole without passing the temp flag.

This file holds the drawing side of the partial class `WeldeLin`: `drawStandardPipe`, the `drawStandardManhole` overloads, `setSewerPenBrushAndLayer`, the selection layer setup, and two pick loops that collect pipes or manholes through `pickContext.SelectObject()`. It still declares its own state at the top of the class: `_moduleOptions`, the `GC` property, the drain sizes, `geo`, `CurrentProfile`, the coloured pens and brushes, and the static `tempSewerCol`. The code below depends on several of these, such as `_moduleOptions.TextHeightManhole`, `this.standardBrush`, `CurrentProfile._PipeSection` and `tempSewerCol`. They probably now also live in another part of the partial class, which would make these copies duplicate definitions. I'll drop them here and confirm that each name the file still uses is declared exactly once elsewhere, with the same type and initial value, so the colours and widths stay as they are.

The imports are the second cause. `garvotor_FBS`, `garvotor_systemConfig`, `garvotorLib`, `weldelinHydraulischeBerechnung`, `kanalComponent` and the static imports of `clsTextBlock`, `frmAddManhole` and `clsDragPolyLine` don't resolve any more. Sibling files in this change drop similar garvotor imports. Once `garvotorLib` is gone, qualified names like `garvotorLib.entwTypeList.Mischwasser` and `garvotorLib.GarvotorSchacht.schachtTypeList.fiktiv` have to become the plain `entwTypeList` and `GarvotorSchacht.schachtTypeList`, found through the remaining usings. I still need to check which namespace now provides them.

There is a subtler name clash too. Inside `namespace WeldeLin`, in a class also called `WeldeLin`, with `using static WeldeLin.WeldeLin` in effect, the expression `WeldeLin.Base.GraphicEntities...` binds to the class, not the root namespace. The layer names for Pipe, Hausanschluss and Manhole, and the `LayerStateColor.LayerLabel` lookup, then fail to resolve. Renaming or adding an alias would also work. Prefixing with `global::` is the narrowest fix and leaves the layer constants untouched. Another file in this change deals with the same ambiguity by writing `WeldeLin.WeldeLin.Get()`.

Two API shifts also need care. The pick loops compare against `graphicInteractiveObjectTypeEnum.selectResult.success`. Other files have moved to `lorlaZa.InputKind.InputSelect`, so I'll use that here as well. The loops must still end on anything other than a selection, meaning cancel or a coordinate input, or they would spin. In the manhole drawing, `schachtTypeList.standard` no longer exists, and the round case is now `rund`. The branch that draws a circle of radius `BasisDurchmesser / 2` must hit exactly the round manholes, just as before. I should confirm that `rund` really is that case and not some other shape. The fictive marker circle of radius 0.05 and the polygonal `drawShaft` path stay as they are.

I'll also give `isTemp` a default of `false` on the four-argument `drawStandardManhole`. Some caller probably passes only the display list, the manhole and `isAZ`. Before relying on that, I need to check that no other overload with a compatible signature creates an ambiguous call. The seven-argument overload it forwards to, with `tempSewerCol`, is not affected.

As for tests, the key step is that the project compiles. Beyond that, drawing a round manhole should produce the base-diameter circle, and a fictive one only the small marker. The layer names and colours from `setSewerPenBrushAndLayer` should match the `CADGraphicHelper` definitions for each object kind. A pick loop should collect every selected pipe or manhole and stop at the first non-select result.